In the FAER Auskunft v3_0 PDF, the "Wirksamkeit des Fahrverbots" field on the driving-ban row is printed over the "Fahrverbot" and "Fahrverbot bis" fields, so their values become unreadable. All three should appear side by side without overlapping.

Right now row 17 holds three frames. "Fahrverbot" sits at column 8 with width 8 and "Fahrverbot bis" at column 16 with width 8. "Wirksamkeit des Fahrverbots" starts at column 0 but has width 24, so it spans the whole row and covers the other two. Columns 0 to 8 are free on that row. Narrowing the Wirksamkeit frame to width 8 lets it fill exactly that slot and keeps the three ban fields together. The Unterrichtung v3_0 layout has the same overlap. There it is fixed by moving the frame to row 19 at full width. I could do the same here, but I haven't checked whether row 19 is already used in this document, so I'm keeping it on row 17.

The trade-off is that a long wirksamkeitFahrverbotText now has only a third of the width. How FixedTextFrame handles overflow, by wrapping or clipping, still needs a look. A test should render this section with all three values filled and a long Wirksamkeit text. It should confirm the frames don't overlap and the text stays readable.